The instrument's front panel form cancels every close and hides itself instead. That keeps it alive for later Show calls, but it also blocks closes from the owner, application exit or shutdown. Only a user close should hide it, and other closes should go ahead normally.

Today OnFormClosing sets e.Cancel to true and calls Hide no matter why the close happens. The existing summary notes that because of this the LdType subscription is never removed. It also means that when the owner closes, when Application.Exit is called, or when Windows shuts down, this form cancels the close. That can stall the application exit or the shutdown. Base.OnFormClosing is never called either, so any FormClosing handlers attached to the form never run.

I'll check e.CloseReason. Only CloseReason.UserClosing gets the cancel-and-hide treatment, so the user's X button still keeps the instance around for reuse. Every other reason falls through. In all cases I'll call base.OnFormClosing so the event is still raised. I'll update the summary to match. A test should send an ApplicationExitCall closing event to the panel's OnFormClosing and assert that Cancel stays false. It would also be good to confirm that a user close still hides the form rather than disposing it. When the form really closes, the LdType subscription probably still needs cleanup elsewhere, and I should look at that.